The core models lack the shared enumerations the rest of the library needs. The wire-string helpers already expect a mail direction, and saving messages into the vault must report its outcome and honour the caller's tag style. The project cannot build until these exist.

The models namespace has an EnumWire class whose ToWireString extension takes a MailDirection, but nothing in that namespace defines the type. The new vault writer and its tests need more than that. The writer returns SaveStatus.Written or SaveStatus.SkippedDuplicate. The test helper builds messages with MailDirection.Received and options with NoteTagStyle.Inline. I am putting MailDirection, SourceProvider, Importance, SaveStatus and NoteTagStyle together next to EnumWire, so the types and their wire mapping sit in one file.

Defaults need care. MailDirection gets explicit values with Unknown = 0, so a message whose direction was never set does not quietly count as received. Importance lists Normal first, so an unset value reads as Normal. SaveStatus also covers Failed and LicenseBlocked, which lets callers tell a refusal apart from an error. Persisted and exchanged data should go through EnumWire strings and not through ordinals, so reordering members later does not break saved data. The other EnumWire methods probably need an entry for every member, and I still need to check that. Tests should pin each wire string, check that an unset MailDirection defaults to Unknown, and cover the duplicate-skip status.